StaffJobAssignmentUI is hard to read because many of its locals have placeholder names: list, num, num2, flag, flag2, obj, uITab and uITab2. A reader has to trace each one back to its assignment to learn what it holds. Examples are the job types for the current tab, the row to re-select, whether any ascending sort was active, and whether a header's assigned state flipped. The goal is descriptive names that say what each value means, with behaviour left exactly as it is. This is readability work, and related files in the project are getting the same treatment.

The class uses generic names in nearly every method I care about. In the constructor-style setup, `list` is a copy of `StaffJobType.All.Data` that gets split into the teacher, janitor and assistant tab lists. In the tab-switch method, another `list` holds the job types of the selected tab. It must have one entry per `_jobHeaders` element or an `InvalidOperationException` is thrown, and it feeds each header's `JobType`. In the same method, `flag` records whether level, name or salary is currently sorted ascending. That decides whether an ascending name sort is restored after `_sortFilter.Clear()`. None of these names say any of this. The comments next to them do all the explaining.

The need is plain readability. Nothing is broken. I want each name to carry the meaning the comments already describe. The tab's job list becomes `jobTypes`, the setup copy becomes `allJobTypes`, and the sort boolean becomes `anyAscendingSort`. I also rewrite the comment above `anyAscendingSort` so it uses the new name and no longer refers to "the flag".

In `RefreshListData`, `list` holds the rows from `StaffListCommon.SetupListData` and `num` is the index to re-select. `num` starts as `_selectedRowIndex` and resets to 0 when it is greater than or equal to the row count. These become `rows` and `rowToSelect`. The loop cast `obj` becomes `listMember`. In the header-warning refresh, `flag` and `flag2` become `anyStateChanged` and `hasAnyAssigned`. That makes the once-per-pass `SelectRow` call easier to follow. In the prompt logic, `flag` is whether the row has warnings and `flag2` is whether the focused header has assigned staff, so I name them `hasWarnings` and `hasAssignedStaff`. The pattern match `uITab` becomes `focusedTab`, and `uITab2`, the tab whose action and text feed the prompt, becomes `promptTab`.

The two removal handlers, for a fired and a destroyed staff member, share identical code. Each finds the staff's index in `_data`, removes it from both `_data` and `_scrollViewContent`, and selects `Mathf.Min(index, count - 1)` if that value is not negative. I rename `num` and `num2` to `removedIndex` and `nextIndex` in both handlers, so the two copies still match. Merging them into one helper is tempting, but that would change structure. I keep this pass to renames only, so it is trivially safe to review.

The risks are scoping collisions and missed uses. Each new name has to be unique in its method. For example, `hasWarnings` and `hasAssignedStaff` sit in sibling branches, and `rows` must not shadow a field. Every old use has to be replaced, including those inside long expressions such as the ternary that picks `promptTab` and the three-part `anyAscendingSort` condition. I don't touch operators, comparisons or ordering. That includes `>=` in the clamp in `RefreshListData` and `<` before `SelectRow` in `RefreshListData` and the header-warning refresh. Fields such as `_data`, `_selectedRowIndex` and `_jobHeaderHasAnyAssignedCache` keep their names. `staffJobAssignmentUI_ListMember` and `staffJobAssignmentUI_HeaderJobIcon` also stay as they are for now.

Nothing else needs to change with it, since all of these are locals and invisible outside their methods. The behaviour tests I would rely on are the existing ones. Switching tabs must keep only an ascending name sort when any ascending sort was active. A selection index past the end must fall back to row 0. Removing the last row must select the new last row, and removing the only row must select nothing. A header flip must refresh its numbers and re-select the current row once. Because this is a pure rename, a successful compile plus those checks should show the behaviour is unchanged.